The IniFile helpers that clear a section, write a key and read a section's lines are called through opaque names (method_0, method_2, method_3). That makes the favorites save and load code hard to read and review. Callers should use descriptive names, with behavior left unchanged.

In QueryFavoriteManager, saving clears the section with iniFile.method_2(SectionName()). It then writes each favorite as Query1, Query2 and so on through method_3, so gaps and removed entries do not survive. Loading pulls the section's lines with method_0(SectionName(), 327670L). Nothing in those names tells a reader that the code deletes a section, writes one setting, or reads raw key=value lines. I am renaming them on IniFile to DeleteSection, WriteSetting and ReadSectionLines. Adding wrappers beside the old names would leave two ways to do each thing. Renaming the methods themselves is the cleaner choice.

Because these are renames on a shared class, every call site has to move together. That includes the template recent-files code, the ProjectFile scenarios, authors and profiles code, and ExportJob. The rest of the project probably needs a search for leftover callers. Arguments, including the 327670L buffer size, stay the same. A test should confirm that a save-then-load round trip still renumbers the keys from Query1 and drops any stale entries.